The grid auto-sizing component that drives a GridLayoutGroup is hard to read, mainly in its fixed-row-count path. There, the variable called cellWidth holds the height along the vertical axis, and cellHeight holds the width. The code is then assigned back crosswise to the cell size, and comments are needed to explain the mix-up. The size-check helper has a misspelled name, and some divisions carry casts that do nothing. Please clean this up so the names match what they hold. The resulting cell sizes and spacing must not change at all.

In UpdateFixedRowCount the code takes the rect height minus top and bottom padding and, when keepDefaultSpacing is set, also subtracts constraintCount times spacing.y. It divides the result by constraintCount and stores it in a variable named cellWidth. It truncates that to an int when default spacing isn't kept. It then derives the other dimension, either from the corners of aspectRatioFromTransform or by dividing by cellAspectRatio, into a variable named cellHeight. Finally it writes cellHeight into cellSize.x and cellWidth into cellSize.y. The values are correct, but every name is backwards. A comment admits as much, and the spacing formula reads as if it subtracted widths from a height.

My plan is a pure rename inside that method. The vertical share becomes cellHeight, the derived dimension becomes cellWidth, and the assignment becomes cz.x = cellWidth and cz.y = cellHeight. The newSpacingY calculation then naturally uses cellHeight. The method now mirrors the column method, so the comments explaining the swap can go. I'll keep the short note that it mirrors the column case, along the vertical axis. I won't restructure the two methods into one shared helper. That would touch the column path too and risks a behaviour change in what should be a readability fix. I'll also rename the private HasSizedChanged to HasSizeChanged and update its single call site in the update check.

The (float) casts on constraintCount are redundant. availableWidth and availableHeight are already float, since they come from rect dimensions minus padding. So the division stays floating point without them, and I'll drop them. The (int) truncation, the aspect-from-transform branch and the cellAspectRatio division all keep their current semantics. Only the variable they assign to is renamed. The existing note about a zero cellAspectRatio also stays as it is.

Since the change should be observably neutral, a test should pin the computed cellSize and spacing for fixed row count and fixed column count. It should cover keepDefaultSpacing both on and off, constraintCount of 1 (which skips the spacing recalculation) and greater than 1, and both the aspectRatioFromTransform and cellAspectRatio branches. The expected values should be the ones the current code produces. HasSizeChanged is private, so it probably has no callers elsewhere, but a quick search for the old name is worthwhile.